In the request handler that applies display colour settings, the method that handles brightness and contrast takes its `DisplaySetColorPayload` argument under the name `scalingPayload`. That name points at display scaling, which is a different feature, and anyone reading or debugging the colour path is likely to be misled by it. Please give the parameter a name that matches what it carries, a colour payload, so the code reads correctly. Nothing else should change: the values sent for brightness and contrast, the device targeted, the logging and the error handling all stay as they are now.

`ApplyColorBrightnessContrast` takes a `DisplaySetColorPayload` but calls it `scalingPayload`. The name was probably carried over from a neighbouring scaling handler. The method reads `Element.BrightnessDisplayColorElements` and `Element.ContrastDisplayColorElements` from the payload and copies `lRed`, `lGreen` and `lBlue` into two new `DisplayColorElements`. It then calls `ProcessColorSetting` with the payload's `Type`, its `DeviceId` and the two colour structures, and finally awaits `Task.CompletedTask`. Nothing in it concerns scaling, so the name only misleads.

The fix is a plain rename to `colorPayload`, applied everywhere inside the method. I also notice that every field assignment uses the form `x == 0 ? 0 : x`, which always evaluates to `x`. The trailing `await Task.CompletedTask` does nothing either. Simplifying those would tidy the method, but it would widen a naming change into a behavioural-looking edit. I'm leaving both as they are so the change stays obviously mechanical and easy to review.

The parameter name is local to the method, so no caller breaks on a positional argument. If any caller passes it by name (`scalingPayload: ...`), that call would stop compiling, so a quick search of the call sites is worth doing. The doc comment above the method already says both sub-objects must be non-null and that a null reference goes up to the caller's catch. That stays true, and the rename does not touch it. I should also check that the comment text doesn't mention the old parameter name, and fix it if it does. The other files being edited alongside this probably hold similar renames or related tidy-ups. I'll confirm that none of them rely on the old name.

The method's behaviour doesn't change, so no new test is strictly needed. If there is a test around this handler, it should show that a colour payload with given brightness and contrast values reaches `ProcessColorSetting` with the same red, green and blue values, the same `Type` and the same `DeviceId`. A payload with a null brightness or contrast element should still fail into the calling case's error path.